The archive sync routes TINs to the personal or non-personal lookup by batch position: the first two batches go to the personal lookup and every later batch goes to the non-personal one. Payers can therefore be queried with the wrong lookup and come back wrong or missing. Each TIN should go through the lookup that matches its actual payer type.

Right now the loop cuts the sorted TIN list into batches of pageSize, which is Math.Max(1, tins.Count / 3). It uses `counter` alone to pick a lookup. When counter < 2 the batch goes to FetchPersonalTinAsync, otherwise to FetchNonPersonalTinAsync. The existing comment already admits that the split depends on batch position after sorting, not on payer type. A non-personal payer sorted into one of the first two batches gets the personal lookup, and the reverse happens in later batches. Changing the threshold or the pageSize cannot fix this, because position never tells us the type. FetchPendingArchiveDataAsync is meant to split each batch by payer type, and I want to match that. It probably does so the same way, but I should confirm it uses the "NonPersonal" list the same way.

So before the loop I fetch the non-personal TINs once through _externalApi.GetNonTaxAgentTinsAsync("NonPersonal") and put them in a HashSet. Inside the loop I partition each batch into a personal part and a non-personal part. I call a fetcher only when its part is non-empty, so neither fetcher ever gets an empty list. `counter` keeps incrementing but no longer decides the routing. I could fetch the set per batch instead, but that means extra API calls for no gain. A test should mock the API with a mixed list and assert that every TIN reaches the fetcher matching its type, whatever its batch position. It should also cover batches that hold only one type.